The transfer repository raises compiler and analyzer warnings for locals that are assigned but never read, and for casts that analysis flags as redundant. This noise hides warnings that matter and makes the file harder to read. Please clean these spots up so the code states only what it actually uses. Upload, multipart request building, progress logging and activity-log capture should behave exactly as they do now, including the percentage written to the download progress log.

Three locals are never read. In the upload path, `uploadRequest` is copied from `jobParams.uploadRequestS3` just before `UploadToAws(jobParams, request)` runs, and that call takes `jobParams` directly. In `CreateMultipartAWSRequests`, the `uploadedParts` hash set is built and then ignored. In the activity-log capture, the result of `PostAsJsonAsync` goes into `response`, yet the comment says a failed capture is ignored. I can drop the first two outright. For the third I keep the awaited call and discard the result, which keeps the fire-and-ignore behaviour the comment describes without a dangling name. Wrapping it in status handling would change behaviour, so I leave that out.

The casts need more care. In the service's `Parallel.For`, `(long)0` is probably unnecessary if `totalParts` is a long. The int overload cannot take a long upper bound, so the long overload still applies and `partNumber` stays long. I still need to confirm the type of `totalParts`. In `LogDownloadProgress`, the `(double)` cast on `BytesTransferred` is only redundant if `BytesTransferred` or `TotalBytes` is already floating point. If both are integral, dropping it turns the percent into integer division, which logs 0 until the transfer completes. So I have to check those property types before touching that line.

No other behaviour should move. A test should check that the multipart request list and the upload still go through unchanged. It should also check that the logged percentage for a partial transfer is a fraction and not truncated to zero.